Inline JavaScript in our generated HTML wraps string arguments in double quotes, so inside onclick attributes they come out as &quot; entities. This includes the calendar button here, the clock button, the tab scripts and the info popup. I want all of these to use single-quoted JavaScript strings consistently. I also want the double-quote helper to only escape a string, with the caller writing the quotes.

Today the calendar input builder passes the element id through QuoteForJavaScript, which calls JavaScriptStringEncode with quoting on and returns a double-quoted literal. HtmlAttributeEncode then turns those quotes into entities inside the onclick attribute. The other inline handlers and script blocks do the same thing. SingleQuote already exists and produces a single-quoted literal using SingleQuoteForJavascript, and popHelpWin is built with it. I'm widening it from private to internal and calling g.SingleQuote here, rather than adding yet another helper.

Because QuoteForJavaScript will stop adding quotes, every remaining caller has to be found and either switched or made to write its own quotes. EscapeForSerialization is one of them and gets explicit double quotes. Any caller I miss would silently emit an unquoted value. I still need to check that SingleQuoteForJavascript escapes backslashes, single quotes and line breaks, because ShowJSInfo passes arbitrary HTML through it. A test should pin that the calendar button's onclick calls getElementById with the id as a single-quoted, attribute-encoded string, including an id that contains a quote.